Server startup runs a separate "ensure created" step: it creates the SQLite file and its folder, switches the journal to WAL and creates the server_meta table, apart from the migration path. That splits database setup across two places. Setup should come from one path, and a fresh server must still start cleanly on either backend.

Right now `ServerDb.EnsureCreated` does several jobs before anything else touches the database. For SQLite it requires a non-blank path, creates the parent directory, opens a connection, runs `PRAGMA journal_mode=WAL;` and calls `EnsureMetaTable`. For the other backend it just opens a connection and ensures the meta table. Migrations already have their own entry point, `CreateForMigrations`. The schema-probe command below is documented to work on an empty database and to report whether the meta table and change-events table exist. That suggests the migration path can start from nothing, so this method probably duplicates work. I'll delete it rather than keep a thinner copy, so meta-table creation has one owner.

Its side effects still need a home. The directory creation, the WAL pragma and the clear ArgumentException for a missing SQLite path probably belong wherever migrations open the database. Every caller of `EnsureCreated` has to be updated. I also need to check whether `EnsureMetaTable` and the `SqliteConnection` usage are still used elsewhere. Tests should check that startup against a path in a folder that does not exist yet succeeds, leaves the file in WAL mode and creates server_meta. They should also confirm that the non-SQLite backend still initialises.